After going back to login and entering the game again, a battle handed to the client's battle computer is computed twice. The computer of the game the player left still answers. Each battle should be computed once, only by the service of the current game.

Right now the service's Stop cleans up only when base.Stop() returns false. In that case it removes the Scene_Switch handler OnSwitchScene and unregisters OnReciveComputerTask for SERVER_CUSTOMMSG_CLIENTFIGHT. When base.Stop() returns true, meaning the service really stopped, it returns early, so both handlers stay registered. The old comment even says so. That is backwards. After logging out and back in, the stopped instance still receives the client-fight message, and so does the new one. A second CreateComputer follows. The fix is to move the Event.Remove and UnRegistCustomCallback calls inside the true branch, so the handlers Start registered go away exactly when the service stops. The false branch then just returns false. I probably should check that Start's registrations pair with this and that a failed stop has nothing to undo.

The test should go in game, back to login, and in game again. Then it delivers a fought report handed to the client and asserts that the log after that point holds exactly one "BattleComputerService::CreateComputer battleManagerId" line.